When a customer is saved to the address book together with its contacts, the contact's details do not come through correctly: the full name is never formed from first and last name, and the values do not reliably land in the address book's matching columns. Saving a contact and then adding that company to a new project should bring back the same customer name and contact full name.

Today the `ContactDataTable` constructor ignores `initExpressions`. Its comment says the table has no expression columns to set, so `FullName` is just a plain string column that nobody fills. `InitClass` also adds `Custom11`–`Custom13`, `FullName`, `ContID`, `ABContID` and `ABCustID` before `CustID` and the rest. If the copy into `ABContactDataTable` goes by position, which is probably how it works, values end up in the wrong columns.

I'll move those columns to after `Custom10` so the order probably lines up with the address book table. I'll make the constructor call `InitExpressions` when asked. In the dataset's expression setup, I'll give `FullName` the expression `Isnull(FirstName,'') + ' ' + Isnull(LastName,'')`. `ContractorContactDataTable` gets the same expression so both contact tables behave alike. Wrapping each name in `Isnull` means a missing first or last name gives a stray space rather than a null. I still need to check that a table-level `InitExpressions` exists for `ContactDataTable` and that nothing depends on the old column ordinals.

The test sets `FirstName` "Jo" and `LastName` "Smith", renames the customer to "Bolt" and saves through `CustomerDataEntryUC_newItemButton2Click`. It then asserts that the last `ABContactDataTable` row has `FullName` "Jo Smith". Finally it starts a new project, adds the company from the address book, and checks "Bolt" and "Jo Smith" come back in the project tables.